The data grabber misbehaves in several places. Disposing it while a timed grab is still registered lets a later timeout grab into buffers that are already released, and that throws on a pool thread. Callers that block waiting for a grab pass can hang forever if grabbing stops first. The string overload of GetDataItem never hands its value back. A string retriever cannot be placed at a given index. In the comma-separated data row, a disabled item adds an extra field. Each of these should behave correctly, and the data row should have exactly one field per item.

I'll start with shutdown. Dispose(bool) goes straight to DisposeManaged and does nothing to the registered thread-pool wait. So if the grabber is disposed while Grabbing is above zero, the next timeout still runs WaitProc and Grabem against released buffers. Calling KillGrabbing at the top of Dispose, before either the managed or unmanaged branch, ends the wait first. That covers both a normal Dispose and a finalizer path. The test should start a grabber with a short Period and pump until retrievedHandler has fired at least once, so the wait is really registered. Then it disposes the grabber and asserts that Grabbing is false.

Stopping grabbing raises a second problem. DataWaitingCallback signals the wait and then sleeps 100 ms at a time until getComplete is set. The same loop appears in a second place in the file. If grabbing stops before WaitProc finishes a pass, getComplete may never become true, and the caller spins forever. Stopping clears the event, so I'll capture the event being waited on and also leave the loop once signalThreadEvent no longer equals it. I prefer this to adding a timeout, because it needs no arbitrary limit and it ends exactly when the wait it depends on has gone away. I'll also update the doc comment so it states both exit conditions.

The index-based add has a bug in its type dispatch. Anything that is not a LongValRetriever or FloatValRetriever falls into a branch that casts to DoubleValRetriever. A StringValRetriever therefore becomes null after the "as" cast, and setting Setter on it throws. AddNamedItem already treats anything that is not long, float or double as a string retriever. I'll make the index-based path match: an explicit double branch, then a final branch that wires the string retriever with the s_Val type. I'll fix the comment, which describes the old cast.

Both GetDataItem overloads take the string parameter by value. The overload by index can assign sVal, but the caller never sees the result, so the string case cannot return anything. Both need a ref parameter, and the name-based overload has to pass it on with ref. This changes the signatures, so any caller of the string overloads elsewhere in the project needs a look and probably needs ref added.

GetDataStringLists calls Monitor.Enter(outBuff) and later Monitor.Exit(outBuff), and it reads the field again each time. If the buffers are resized and outBuff is reassigned while the queue drains, Exit runs on a different object than Enter. That probably throws and leaves the first lock held. Copying the reference into a local first makes the lock that is taken the same one that is released. A lock statement would also evaluate the field only once. Keeping the explicit Enter/Exit with a local is the smaller change, and it keeps the same lock object that CopyBuffer uses.

Last, the data string. Every item after the first already gets a leading comma. A non-operational item then adds one more comma on top, so each disabled item shifts every later column by one. The fix is to skip a non-operational item entirely, which leaves its field blank, and to format only operational items. I'll reword the comment to say this. To pin the row shape, a test can switch off logging for items 0 and 1, the time stamp and temperature, so that every field is blank. Then GetDataString should return true and produce exactly ItemsLogging.Count minus one commas.